The 3D solid factory does not build against the modelling enums the project actually compiles. Its switch on the kind family, and its checks on vertical and axis anchors, use member names such as ExtrudedPlan, PathSwept, Slab, TopAnchored, BaseLevel and Inverted. The enum definitions that are built do not use those names. The factory should compile against those enums and keep producing the same solids as now: the same extrusion heights, base elevations and section offsets. This matters because the whole 3D modelling feature depends on this factory.

Today the factory branches on spec.Family with cases ExtrudedPlan, PathSwept, RevolveWall, Slab, LoftSolid, CanopyTree and Box. It places extruded sections by comparing spec.VerticalAnchor to TopAnchored. It offsets swept sections by comparing spec.AxisAnchor to BaseLevel and Inverted. The module seems to have carried more than one definition of some enums. A nearby file already drops its own KindBehavior in favour of the one in the shared enums file, with a note that the copy that gets built is the shared one. The factory was probably written against the other vocabulary, so its member references no longer resolve. The kind spec's own defaults confirm the built names for one enum: VerticalAnchor defaults to Model3DVerticalAnchor.Bottom, and its doc text speaks of Bottom and Top.

I am renaming the references in the factory rather than adding aliases or restoring a second enum. Two definitions with different member names is the situation that caused this break. The shared enums file should be the single source, and the other consumers are moving to its names too; the command that gathers picks now uses TwoPoints, Outline, Section and Custom for ModelInputKind. Aliases would keep both vocabularies alive and hide the next drift.

The family mapping follows what each branch builds. The height-resolving extrusion with a top or bottom anchor becomes Section. The axis-swept rectangular section, including the arch culvert special case, becomes AxisRect. The inner/outer radius ring becomes AxisRing. The thickness-driven board becomes Plate. The loft becomes Loft and the trunk-and-crown branch becomes Tree. For the anchors, TopAnchored becomes Top. BaseLevel becomes Bottom, which keeps a zero offset. Inverted becomes Top, which keeps the full −sectionHeight offset, and everything else still centres at −sectionHeight/2. The base-Z expression and the three offsets stay the same, so geometry should not move.

The box branch is the one I am least sure about. The built family enum appears to put the centred width × length × height box under the member named Count. That name is unclear for a family, and it could be a trailing sentinel rather than a real kind. I still need to confirm in the enums file, and wherever specs are registered, that box kinds really carry that value. If they do not, box kinds would fall through to the default branch. The comments next to the axis-anchor offset still describe the anchors as BaseLevel and Inverted. They still read correctly in meaning, but they no longer match the member names.

Other callers of these enums, such as the quantity math, the opening binder, the writer and any JSON that serialises family or anchor names, probably need the same renames. Stored or serialised specs that spell the old names would also stop parsing, so the registry data needs a look. Tests should pin down several things: a top-anchored section with top 10 and height 3 has its base at 7. With no TopElevation it sits at BaseElevation or 0. The axis offsets for a section height of 2 are 0, −2 and −1 for Bottom, Top and other anchors. A tree of height 5 has a 3.25 trunk. And every registered kind reaches a non-default branch.